The control tests each keep their own private copy of the same three-row fruit table builder (CODE/NAME columns, Apple, Banana, Cherry), at least in the popup combo tests and the list control tests. The duplicated fixture can drift and clutters each test class. I want one shared definition that every test class uses, with the test behaviour unchanged.

Right now PopupComboTests and ListControlTests each define an identical private static Fruits() that builds a DataTable with CODE and NAME columns and rows A/Apple, B/Banana, C/Cherry. The tests bind it as DataSource on checked combos, filter combos, list boxes and checked list boxes. Their assertions depend on that exact data: three checked items, an item count of 4 where a blank entry is added, and a filter on "an" that leaves one item. So the shared version has to keep the same columns, rows and order.

TestHost is already the internal static helper every test class calls for Show, Send and Type. That makes it the natural home, and better than a base class or a new fixture file. I'll move Fruits() there as a public static method that still returns a new table on each call, so tests never share a mutable instance. Then each test file drops its private copy and its now-unused System.Data using, and TestHost gains that using. Since the data is identical, the existing tests themselves pin the behaviour, and no new test is needed beyond them passing unchanged.